The modal dialog that is created on demand never appears on screen and cannot be clicked. Its text input also does not show what the user types. The dialog should render as an overlay above the game view, take pointer input, and display typed text, so that prompts asking for input actually work.

Right now the instance accessor creates a bare GameObject named "ModalDialog" and adds the ModalDialog component to it. That object has no Canvas, so none of the UI parts built under it (title, message, input, toggle) have anything to render into. It also has no GraphicRaycaster, so clicks never reach the buttons or the toggle. I'll create the host with a Canvas and a GraphicRaycaster from the start and set the canvas to ScreenSpaceOverlay. That way the dialog draws on top of everything without needing a camera, and it doesn't depend on some canvas already existing in the scene. It probably also needs an EventSystem somewhere, and I still need to check whether one is guaranteed.

The second problem is the InputField. It is created through CreatePart but never gets a textComponent, and without one an InputField shows nothing. I'll create a child Text with CreateChild, stretched to the field's full bounds, and assign it as textComponent. This mirrors how the toggle already gets its label. A test should confirm that the instance has a Canvas in overlay mode with a raycaster, and that inputField.textComponent is not null.